Every data-access method in the utility classes repeats the same steps: build an OleDb connection from the connection string, create a command, bind any parameters, open, execute. Methods like GetTopCategories should be one-line queries over shared plumbing, so connection handling is consistent and edits happen in one place.

Right now GetTopCategories builds its own OleDbConnection from ConnectionString.GetConnectionString(), wraps the SQL in an OleDbCommand, opens the connection, and returns ExecuteReader(CommandBehavior.CloseConnection). The caller closing the reader is what closes the connection. The same few lines appear with small variations across the category, area, poll, order, template, review and currency classes. Some of those add positional "?" parameters, and some call ExecuteScalar or read inline then close both reader and connection. I'm pulling this into static Reader and Scalar helpers that take the SQL plus parameter values, and I bring them in with a using static directive so call sites stay short and no instance is needed.

Reader has to keep the CloseConnection behaviour. Callers that read inline and only call myReader.Close() then still release the connection, even though their explicit myConnection.Close() calls go away. For this parameterless query the helper must accept an empty parameter list. A test should check that closing the returned reader leaves the connection closed, and that active top-level categories still come back ordered by Sort, then CategoryID.